The numeric field validators in this form wrap every size check on DesetinneCislo and VelkeCislo values in an explicit (bool) cast before comparing to false. The casts add noise and may hide a mismatch with the check method's return type. I want these checks to read plainly, with each field still flagging input that exceeds its allowed digits exactly as it does today.

Each validation handler takes the TextEdit text and converts it into a DesetinneCislo or VelkeCislo. It calls ZkontrolujVelikost with the digit limits: (8,3) for two fields, (11,5) for one, and (10) for the integer field. A false result makes it throw a bare Exception so the catch block reports the error. Otherwise errProvider.SetError clears the message. The integer field also throws when the value cast to long is negative. Every call site casts the result to bool before comparing it with false. If ZkontrolujVelikost already returns bool, that cast does nothing and only makes the code harder to read.

I will drop the casts and compare the result directly. The throw-to-catch pattern and the negative check stay as they are, so the change stays small. The method's signature is not shown here, so I still need to check its return type. If it were bool?, the cast would throw on null, while a direct comparison with false would let null pass as valid. That would change behaviour, not just tidy it. Tests should cover input within each limit, input over each limit, and a negative value for the integer field, and confirm the error is set or cleared the same way as before.